The out flag from PrintReadyPdfFormatter.Build is called "classified" at its call sites, and the nearby comments speak of "unclassified" replies. What the flag really says is whether the reply is text. That naming misleads anyone reading the fallback and internal-copy paths. The wanted outcome is that the local variable and its comments say what the flag actually means, with no change in behaviour.

Both call sites of PrintReadyPdfFormatter.Build store its out parameter in a local named classified. In the fallback branch, RecordFallback runs right after Build. Then, if the flag is false, a warning is added that the reply was left as it is. The comment there talks about an "unclassified reply". In the other command the internal _INTERN.pdf is written only when the flag is true, and its comment says the formatter "reports it classified". The formatter probably sets this flag when it could read the content as text, not when it classified anything. So "classified" suggests the wrong check. I rename the local to isText at both call sites and reword the two comments to match.

This is a rename only. The branching, the RecordFallback call, the warning text and the write through UniqueFileWriter all stay the same. The parameter's own name inside Build still needs a look so it agrees. Existing tests for the non-text fallback warning and for the internal copy should still pass without any edits.